The board event handler and the level-setup and match-counting helpers in GameBoard name their locals with a leading underscore and clipped words: _e, _item, _cnt, _param, _type, _mainTile, _fgTile. Here that prefix usually marks a field, so these locals are easy to mistake for class state. In the long if/else chain that dispatches on the event action, it is also hard to tell at a glance what _e refers to. The locals should get plain, descriptive names that follow normal C# local conventions. Behaviour must not change in any way.

The handler casts the incoming event to BoardEvent and stores it in _e. Every branch of the chain then reads _e.action, _e.param or _e.callback. The AddAnemone and AddBubble branches each declare their own _item, and AddBubble also computes an int _type that selects the ranged or plain screen-bottom generate type. Level setup loops over generate items with _item and _cnt, and over victory condition params with _param. getInitMatchedGroupSimple keeps the starting tile's colour in _param and each neighbour's tiles in _mainTile and _fgTile. None of these are fields. The underscore is simply how these locals happen to be written, and it reads like a field prefix.

This is purely a naming problem. Nothing here is buggy. The cost is readability: a reader who sees _param has to check whether it is a field, and _e says nothing about what the event is. So the plan is to rename each local to what it holds: boardEvent for the cast event, item, generateType, count, condition (for a victory condition param), param, mainTile and fgTile. I will keep `this.` for real field access so the split between locals and fields stays visible. The unchecked cast stays as it is, along with the comment about it. Changing how the cast works is a behavioural change and belongs in a separate piece of work.

I could replace the if/else chain with a switch on action, or add a type check on the cast, but either one alters control flow or failure behaviour. That is not what this task is for. Renaming alone keeps the review trivial. Each branch keeps the same calls in the same order.

I need to watch for name collisions. In getInitMatchedGroupSimple, renaming _param to param is fine because param is not a C# keyword and no other local in that method uses the name. Inside the loop, mainTile.param is member access on the struct and does not clash with the local param. In the victory-condition loop I use condition rather than param, so it does not read as the same concept as the integer param elsewhere. The two item locals in AddAnemone and AddBubble sit in separate branch blocks, so sharing the name is legal. The foreach item in level setup is in a different method. In the nested loop, count shadows nothing, and j stays as it is. I also need to make sure no lambda or closure in the unchanged parts of the handler captured _e by name. Any such use would have to be renamed too, or the build breaks.

The same underscore-local style appears in another script's Appear method, where the animation time, the min and max scale, and the rotation time use it. I will tidy those in the same pass to keep the convention consistent: _animTime becomes pulseTime, _minScale and _maxScale become minScale and maxScale, and _rotationTime becomes rotationTime. The values (1.5, 0.9, 1.1, 10) and the tween calls stay as they are. The effectCont pulse loop and the bgSprite rotation come out identical.

There is no new behaviour to test. The check is that the project compiles and that existing board flows behave as before. Flows worth exercising are Start, AddPowerup, PowerupUsed with and without a powerup tutorial, AddBubble with zero and nonzero range params, and QuitGame with a positive param. A setup check should confirm that an item with count zero or less is still added once. For getInitMatchedGroupSimple, three same-coloured connected tiles should still return 3.